The realm type has two sets of names in the codebase: PvE/PvP-style members in the launcher, offline world and editor, and Normal/Contested in the network client and welcome message. It should have one consistent pair of names, matching how the game writes PvE and PvP.

In this entry point, `--realm-type` is checked with `RealmRules.IsValidType`, and the result is mapped with `realmTypeArg == "pvp"`. Any other value, including none, gives the PvE member. The offline frontend path also builds a `LocalWorld` with the PvE member. Those references use `Pve`/`Pvp`, while the network client and the `Welcome` default refer to `Normal`/`Contested`. I am settling on `PvE`/`PvP` everywhere, since that is already how the editor writes the realm to the user. In this file only the two enum references change. The command-line strings stay lowercase "pve"/"pvp", and the new platform test pins that `IsValidType("PvE")` is false.

The `Welcome` field is serialized at key 8. A rename should keep each member's underlying value, so I need to check the enum's order or explicit values so that older peers still decode. The `Welcome` doc comment still mentions "Normal", and a `NetWorld` comment says "contested realm"; both probably need rewording.